The Mixer class doesn't work when the library is used from a 64-bit process. Opening the mixer and listing or selecting recording sources fails: the MIXERCONTROL structure can't be loaded there. We want Open, GetControlList, FindControl and SelectControl to behave the same in 32-bit and 64-bit processes. The structure handed to winmm must keep the layout it has today.

MIXERCONTROL is declared with an explicit layout. The two ByValTStr string fields sit at offsets 20 and 36. The runtime requires object-reference fields in an explicitly laid-out type to be aligned to pointer size. That holds for 4 bytes in a 32-bit process, but neither 20 nor 36 is a multiple of 8. So in a 64-bit process the type most likely fails to load, and every mixer call that touches MIXERCONTROL fails with it. I could move the string fields to aligned offsets, but that would change the marshalled layout winmm expects. Replacing the strings with fixed byte arrays would touch every caller. Sequential layout is simpler. The fields are already declared in winmm's order. With no CharSet, ByValTStr marshals one byte per character, and the Bounds and Metrics structs hold only UInt32 values, so no padding appears. The marshalled offsets stay at 20, 36, 100 and 124, and the total stays at 148 bytes. The existing comments stay accurate.

The other explicitly laid-out structures in this file that carry strings probably need the same check. A test should pin down that Marshal.SizeOf of MIXERCONTROL is still 148. It should also check that opening the mixer lists the recording sources by name and index, and that selecting by list entry or by component type works.